The paediatric questionnaire check, validatePed, keeps its overall result in a local called validSQL. That name is misleading. The method checks form input: completion date, height and weight, health-care visit counts, pain scores, PedsQL/FDI/BAP items and WPAI hours. It never builds or checks SQL, so anyone reading or maintaining it gets the wrong idea of what it guards. Please rename the variable so it says what it holds, which is whether the entered questionnaire data is valid. Behaviour must not change: the same fields flagged, the same messages and tabs, the same result.

At the top of validatePed a boolean starts as true. Each rule that fails sets it to false and also paints the control or its tab with the error background, sets a tooltip, and switches the tab control to that page. The date check shows a message box instead. The method returns this boolean at the end. The checks cover range-checked integer boxes such as txtPedHeight and the health-care visit counts, and a length check on txtPedDisabilitiesOther after its newlines are turned into spaces. There are also decimal checks on txtPedSchoolDaysMissed and the WPAI hours fields, plus a group of calls to validateIntegerTextBoxes.

The only problem is the name validSQL. Nothing here touches a database. The flag means "the form input passed validation", and the name suggests a query-safety concern that is not there. That can mislead a reader into thinking this method protects SQL in some way. I'll rename it to isValid, which matches what the bool stands for and how a caller would read the return value.

The rename must be exact and complete, because the variable is read as well as written. The validateIntegerTextBoxes lines use the form "flag = validateIntegerTextBoxes(...) && flag". The order of the operands matters: the helper is called first, so it always runs and marks its own boxes, even when an earlier check already failed. If I swapped the operands while renaming, && would short-circuit and skip the helper, and later errors would stop being highlighted. So I keep the call on the left and only change the identifier. The same care applies to the two guarded calls for tabPedFDI and tabPedBAPQ5, which run only when those pages are present in tabControlQuestionnaire.TabPages. Those guards stay as they are.

I thought about going further, for example folding the repeated integer-range blocks into a helper like validateIntegerTextBoxes. That would be a real behaviour-risky refactor, though. Each block sets a particular tooltip text and picks a particular tab, and together they decide which tab ends up selected when several fail. The last failing check wins the SelectedTab. Keeping this change to a pure rename keeps it easy to review and leaves that ordering alone. The return type and the method signature also stay the same, so callers need no edits. The variable is local, so nothing outside this method refers to it. I'll still search the project for validSQL in case other partial-class files use the same name in their own validators. Renaming those too would keep things consistent, but that is a separate decision.

There is little in the way of edge cases, since the logic is untouched. The thing to confirm is that the compiler sees no stray validSQL reference left behind. A missed read would not compile, so the build itself catches most of it. The bigger risk is a changed operand order, and the build would not catch that.

A test, if one exists or gets written against this form, should pin down the observable contract. Blank optional fields return true. One out-of-range value, such as a height of 0 or a pain score of 11, returns false. When an early field fails and a later PedsQL box also fails, both get flagged, which shows the helper still runs after a failure. A completion date before 1 January 2013 returns false. Running those before and after the rename should give identical results.